Powering up a rune that is currently equipped leaves the runes screen stuck. The screen turns off input and never turns it back on, so the player cannot do anything else there. The equipped slot should play its flash animation, and the screen should become interactive again once that finishes. Opening the screen should also stop breaking when the context's hero cannot be resolved.

Whether or not a power-up succeeds, OnRunePowerUppedSuccess checks whether the rune is equipped. If it is, it selects the slot in heroEquipedRunesController and calls SetUserInteractionEnabled(false). Its own summary admits that nothing in the method re-enables input. So the screen locks until the player leaves it. I'll start the slot's move-in animation with MoveInEquipedRune for that rune type and pass OnFlashAnimationFinished as the completion callback, which should restore interaction. That keeps input off while the flash plays instead of dropping the disable. I still need to confirm that OnFlashAnimationFinished really calls SetUserInteractionEnabled(true). I'll update the summary comment to match.

Separately, the hero lookup runs GetCurrentPlayerHero(selectedHeroVO.Id) straight after a lookup that may return null. That throws before the fallback to GetFirstAvailableHero can run, so I'll check for null first.

The test dispatches RunePowerupResponseSignal with true for an equipped rune. It then asserts the runes CanvasGroup is interactable, which means the callback has to fire in the test setup.